The lobby test harness in Tests.Game builds a main menu that only gets through the title screen. The lobby's own behaviour is not tested. Nothing checks that the lobby shows the physics scraps saved in the game data, that Syd and Stan take their saved or random poses, or that Cancel in the lobby goes back to the title. Other tests also need to open the options screen from the lobby pause menu and to reset the save. The harness should build a lobby complete enough for these paths, let a test seed the save before the lobby loads, and cover scraps, poses and Cancel.

Right now `Build` wires the appraiser room with its shelves, screen and water tank, the camera, the pause menu, a physics scrap prefab and the two lobby characters. `ToLobby` resets the game, loads that scene and runs through the title. The shelves get teeth and egg cabinet data filled from the scrap table. A bare `Logo` animator with `LogoAnim` is also added. The one lobby test only checks that confirming a character loads the main loader scene, that the active character is 0 and that no `MainMenu` is left. There is no way to shape the save before the lobby reads it, so scraps and poses can't be tested.

The lobby reads the save while the scene settles after load, so the seeding has to happen after `GameKit.LoadScene` creates `SavedGameManager.instance` and before `HostLoop.RunSeconds(20f)`. I'll give `ToLobby` an optional `System.Action<SavedGameManager>` and invoke it right there. Existing callers that pass nothing keep today's behaviour. Passing a callback is simpler than adding a second entry point or having tests poke the save after the lobby is built, which would be too late.

Driving the lobby into paths that actually run means the scene needs more wiring. The pause test now opens Options from the lobby pause menu, so `MainMenu` needs an `optionsScreen`. I'll build a minimal `OptionsScreen` on a `CanvasGroup`. Its four groups, `musicStyle` and `hudStyle` with 3 options each, `gameModeFull` with 4 and `gameModeNoob` with 2, are filled with wired blank options, and everything else on the screen stays blank. The appraiser screen probably dereferences `shelves` and `appraiserRoom`, and the water tank its `screen`, so those get set. The shelves also need a `scrapPrefab`. The item slots under TopItems and BottomItems get a `SuperTextMesh` child each, since the screen probably writes counts into them. I'll drop the teeth and egg cabinet data and the `Logo` object for now. I'm assuming these paths don't need them, and if a component still reaches for them, the tests will fail loudly and I'll know.

The new test seeds four scraps: `SCR_Lamp` counted 2, `KA-GEL-EH` counted 0, `SCR_BlackChunks` counted 5 and `SCR_Debug` counted 3. It also queues Syd's animated lobby. The expectation is one child under `scrapContainer`, named `SCR_Lamp`. The black chunks, the debug scrap and the zero-count entry must not spawn. That only holds if the lamp's `numForLobby` is at most 2 and the zero entry falls below its own threshold, which I still need to check in the scrap table. The chunks and debug entries must be excluded by category, not by count, so their high counts matter. Syd's `animated` object should be active. Stan's `spriteRenderer` should be active and show a sprite from `randomSprites`, because any scraps at all give him a random pose.

The same test then presses Cancel. After 10 seconds the menu should be in `Transition`. Confirm with another 10 seconds should bring it back to `Lobby`, which proves the title round trip rebuilds the lobby.

In the existing confirm test I'll also assert that `GetSydQueueAnimatedLobby()` is false once a character is chosen. That pins down that the queued animation is consumed rather than replayed every visit.